Trying a created course from the course editor is a dead end. Quitting from the pause menu sends the player to the main menu or episode select, not back to the course they are building. Quitting, being eliminated, or reaching the end of a try should all return to that course's menu.

Right now ProceedQuit in the pause menu handles Course of the Day on its own: it clears CurrentCourseData and goes to the Course of the Day menu. Every other mode, CourseEditorTry included, drops into the generic branch, which goes to the main menu when CheckIfPlayed(1, 1, 1) is false and to episode select otherwise. For someone testing their own course, both places are wrong.

I'll add a CourseEditorTry branch that calls a shared CourseMenuComponent.EndTry. EndTry clears CurrentCourseData and requests the CourseMenu transition. This mirrors the Course of the Day branch, so the campaign doesn't later pick up the created course. I'm not writing that transition inline, because the eliminated screen and the end-of-course trigger in GameplayComponent need the same exit, and starting a try needs one shared entry point too. That entry point is TryCreatedCourse, which reads the theme and length that now live on CourseGeneratorManager. The input shutdown and the removal of pending callbacks earlier in ProceedQuit should keep applying to the new branch as well. A test should check that quitting a try lands on the course menu with CurrentCourseData null, and that the other modes still route as they did before.